There is no test for renaming a project through Manage Projects when it is not the current project. The existing coverage appears to rename the active one. We want a test proving that renaming a non-current project gives it the new name, removes the old name from the repository, and leaves the current project unchanged. A rename must never quietly switch or lose the user's active project.

The neighbouring test ends by checking that the active project is "Lakeside 2025". So it renames the current project and confirms that the active project follows the new name. That leaves the other path open. When the user selects a different project in the m_prjNames list and renames it, the component probably still touches the project property. If it sets that property to whatever was renamed, the user's active project flips to a project they never chose. I want a regression test that pins this down before anyone changes how Execute handles the active project.

I'll write it in the same style as the neighbouring test. I create "Lakeside" and "Harbour" in BARepository.Default and make "Lakeside" current with UtilitiesDesktop.SetProjectProperty. Then I drive BAManagedWizardImpl through the real controls. I call ClearSelected before selecting "Harbour", so any default selection can't leak in. I check m_rbRename, go Next, type "Harbour 2026" into nameTextBox, and Finish. After calling component.Execute, the test asserts three things: the new name exists, the old name is gone, and GetActiveProject still reports "Lakeside". No production code is meant to change here. If the test fails, that points to a real bug in the rename path and needs a separate look.